When issuing materials from the detail grid, if saving any selected row fails, including the database insert, the error is silently swallowed and the loop continues. The user never learns that some rows were not issued. A failure should stop the operation and tell the user what went wrong.

Right now the loop over `DetailGrid.Items` wraps each row's work in a bare `catch` with an empty body. That work is finding `chkSelect`, building `m_Detail` and calling `new stYCLLYDB().InsertRecord`. An exception on one row is discarded and the next row is tried. Rows before the failure are already committed, so the outcome is a partial issue with no signal to the user. I'll keep that partial-commit behaviour, since rows saved earlier stay saved, but stop at the first failure.

In the catch I'll take the exception and rebind the grid with `myDataGridBind`, using the current page, the selected index and `txtGZDID`. That way the rows already issued show up, just as they do after a normal run. I'll then write an alert with the message and return, skipping the rest of the method. The message goes inside a single-quoted JavaScript string, so quotes need escaping and CR/LF need replacing, or the script breaks. I also need to update the comment above the try. A test should force an insert failure on a middle row and check three things: earlier rows persist, later rows are not inserted, and the alert appears.